Several NativeBooking fragments use vague or misspelled local names: dete_data, flag, tempPara. Readers cannot tell what these values hold without tracing them. Rename them so each says what it holds, with no change in behaviour, so the booking UI code is easier to follow and maintain.

In the delete handler the dialog dismisses itself. It then reads the entry at position from DisplaySelectedRoomsList into a local named dete_data and passes its Key, its Value and the localized remove text to mListener.DeleteOptionButton. That name is misspelled and says nothing about the value. It holds the selected room the user wants removed, so roomToDelete fits. The same vague naming appears in sibling fragments. The bool passed to EnableApplyButton becomes enabled. The adapter callback's bool becomes isChecked, since it reports the item's toggle state. The options dictionary becomes sortOptions, even though in one branch it holds the total-stay options.

This is a pure rename of locals and parameters, and none of them is public, so no callers outside these methods need to change. The null-conditional access to Language stays as it is, so a missing Language still yields null text. No test is needed beyond confirming the build and that deleting a selected room still removes the same entry.